The view model needs a way to refer to the signed-in user's identity, which GlobalParameters keeps as a platform user sign-in row. Right that type is awkward to spell out, and the view model also cannot open toolkit popup views. Both should be possible before the feature work that relies on them.

The view model file in RensaTix.ViewModel imports the Core, Extensions, MVVM ComponentModel and Messaging parts of the Community Toolkit. It does not import CommunityToolkit.Maui.Views, which is where popup types probably live. The signed-in user is the PELTAVIAPlatformUserSignInItemEntity row from VelleRio.CloudService.Azure.TableDataEntity. Naming that type in full every time would be noisy, and the name says little about its role in the view model.

I am adding a file-level using alias, UserIdentity, with a one-line comment saying it is the platform user row that GlobalParameters keeps. I chose an alias over a namespace import so that only that one type comes in, and other entity names from that namespace cannot clash. I am also adding the Views import. These changes touch nothing else yet. The build should still compile, and the alias should resolve to the same entity type that GlobalParameters exposes, which I still need to confirm.